Two spots in the shared map client read poorly. The band-receiving code names the unpacked compressed package with a one-letter variable. The pin-naming code keeps a throwaway intermediate string before blanking characters. Please tidy both for readability. Behaviour must stay exactly the same: same band checks, same character replacement, same pin result.

The band handler reads a compressed package from `pkg` into a local called `x`, then pulls the band index and byte array out of it. The name says nothing. Calling it `inner` marks it as the nested package inside the outer message, so the later reads of `ReadInt` and `ReadByteArray` are clearly from that payload. This is a rename only. The bounds check stays exactly as it is: band below zero or at least `Protocol.BandCount`, or a length other than `Protocol.BandWords * 4`, means drop. So does the BlockCopy after it.

In the pin-naming path, `raw` holds `_typedName ?? ""` and is used only once, to build `typed` by replacing '$', '<' and '>' with spaces. I fold the null-coalesce straight into that expression and drop `raw`. A null `_typedName` still becomes an empty string. The cancelled, existing-name, blank-after-trim and still-on-map checks read `typed` as before.

Nothing else refers to `x` or `raw`, since both are locals. No test should need changing. Existing coverage for bad band indices and for blanking "<b>Iron" to " b Iron" should still pass unchanged.